The generated model classes compute GetHashCode for list and dictionary properties from the collection reference, not its contents. Two objects with equal contents can therefore hash differently. Hashing should follow contents, so equal models land together in dictionaries and sets.

Right now GetHashCode folds this.BenchChampions.GetHashCode() and this.ChampionIds.GetHashCode() into the running 41/59 hash. For a List or Dictionary that is reference identity. Equals on these models probably compares collections by contents (worth checking), so two equal instances can produce different hashes, which breaks the Equals/GetHashCode contract. I fold each collection's elements in order with the same 41 seed and 59 multiplier the rest of the method uses, via Aggregate. Elements of reference type, like BenchChampions, map null to 0. Value-type id lists such as ChampionIds call GetHashCode directly. Dictionaries in the other model classes fold key then value, with null values mapped to 0.

Order matters here, matching an order-sensitive equality. That assumption is also worth checking. Aggregate needs System.Linq in scope, so each file's usings need a look. The same fix applies across every generated model with collection properties. A test should build two instances with separate but equal lists and assert their hashes match. It should also cover null elements and keep the all-null case at 41.